The "Factory report" button in this window does nothing when clicked. It should produce the factory report for the coil being rated. For a DX unit that is the DX cooler, and otherwise it is the water supply coil. Production then gets the sheet without switching to the single-coil windows.

FactoryReportGenerator_Click has an empty body, so the button is dead. The report for a single coil already exists in the evaporator and water coil windows. Here I only need to decide which coil to pass and build the report the way those windows do. With isDX set, the coil is fCoilCooler. I use its FreonResults nomenclature and distributor code, the StepsConfiguration from UsageDataFreon, and the connection length from FreonCoilDimensions. Otherwise the coil is wCoilSupply. A water coil has no refrigerant steps, so I derive the configuration from the header count. Two headers map to TwoStepsWithTopAndBottomHeaders, and any other count maps to OneStepWithOneHeader. The distributor code is left empty.

I reuse the existing FactoryReport constructor and MakeReport(this) rather than adding a new report type, so the layout matches the other windows. I still need to check that both coils have valid results before the click, or the report may throw on null fields. A test should cover both branches and both header counts.